Rok-FK with the ledger in state N should behave as a plain display: the year's window reads the ledger's year, shows it, hands it back and closes by itself. Then the operator gets "Aktualny rok obrachunkowy: <year>" with that same year. Today the test needs the operator to close the window with Escape, and it only proves the year with 2026, which could also be the date of the run. The message must carry the ledger's year, not some other date's.

The present test for Rok-FK sets the ledger to state N with Rok_obrachunkowy.Rok = 2026. It then starts a WinForms Timer that looks at the iWyswietl_Rok_PROC window every 50 ms and copies Editv_Wyswietl.Text into `shown`, because the year appears only while the window opens. The MenuJob.Click callback waits until the window is Ready and presses Escape to close it. The test then checks that `shown` contains 2026 and that the only message is "Aktualny rok obrachunkowy: 2026". So it assumes the window waits for the operator. It also uses a year that could match the date of the run, so a message built from some other date could still pass.

The behaviour I want is simpler. The window reads the ledger's year, shows it, hands it back and closes by itself before the message appears. The message is where the operator actually sees the year, since it is the step that waits. With that, the timer and the Escape key have no purpose. Peeking at the window's text on each tick was always racy, so the message becomes the one thing the test observes. The callback only collects messages through Read(seen) and returns false. With Timer and Keys gone, the System.Windows.Forms using can go too.

The test should use 2027, a year that is probably no other date of the run. Then the single expected message "Aktualny rok obrachunkowy: 2027" shows that the year really comes from the ledger through the window's result. The test should also pin down that exactly one message appears and that the click finishes without any input from the operator. If the window stayed open, the loop would never press a key, so the test would probably hang or fail instead of passing quietly. The year window's own code still needs changing so that it closes itself and returns the year.